On the transfer page, when a stock is found by typing or scanning its barcode, the price field shows the stock's PAY value rather than the price the stock picker would give for the same stock. The picker asks for the price using this transfer's currency, depot, customer and sale/purchase type. A line added by barcode should carry that same price, for example 12,00 for the box barcode in the test data, so that barcode entry and picker entry agree. If the price cannot be fetched, the user should be told, and the price should fall back to zero.

Right now the barcode search handler fills FiyatLabel with urun.PAY formatted "N2". PAY is a field on the stock record, not a price worked out for this document, so the value ignores the selected currency, the depot and the customer. The stock picker on this page gets its price from the API's Stok/GetPrice endpoint. I want the barcode path to ask that endpoint with the same parameters: DovizTipiPicker's selection (falling back to "TL"), _musteriKodu, an empty special code, open payment ("ACIK"), 1 for SATIS and 0 otherwise, secilenDepoNo, and the stock's STOKSEVIYESIBIRIMI as the unit.

I'll write a small private async helper that calls the endpoint with a 15-second timeout and returns a double. A non-success status or unparsable text yields 0. The response comes back with a dot decimal, so I swap it to a comma before parsing, following the Turkish format used elsewhere on the page. Any exception shows a "Hata" alert and returns 0, so a network failure never leaves the field stale.

The price depends on secilenDepoNo being right. On a reopened document the depot lists are reloaded after SetPickerValues, which can probably reset the picked depot, so that reload should run only for new documents; I'll confirm how the load order behaves. The test should scan the box barcode on a reopened quotation transfer and check that FiyatLabel shows "12,00". After adding the line, it should check that the saved line keeps depots "1" and "2" and price 12.0.